In the lanscan MAC lookup, the local variable holding the output of `lanscan -ai` is named with a misspelled, hard-to-read name. It should be renamed so that the name plainly says what it holds. Other scanning code has similar cryptic local names that should be cleaned up too.

The method runs `lanscan -ai` through the data source and cleans the output with CommandHelper.CleanCommandResult. It passes the result to ValidateResult, logs it to the OS scan section, and returns what _networkDetectionParser.ParseLanscanMacInfo makes of it. The local holding that text is called lanScaniOutut, which is misspelled and does not clearly name the command it came from. A reader has to pause to work out what it is. I rename it to lanscanAiOutput so it matches the command and reads cleanly. Every use is in the same try block: validation, logging and parsing.

This is a pure rename. The command string, the log message prefix, the catch on LinuxException and the parser call all stay the same. I could leave it alone or add a comment, but a clear name is cheaper and lasts. I am doing the same cleanup elsewhere: sun becomes users, ssc becomes soundCards, and a misspelled trailing-character count in the JSON trimming helper gets a proper name. No test should change. The existing tests for the lanscan parsing path should still pass, and that is enough to confirm behaviour is unchanged.